Toggling ShowAnnotations in the PDF thumbnail viewer has no visible effect on thumbnails that already exist. They keep whatever annotation setting they were built with, and only new thumbnails follow the change. Existing thumbnails should redraw with the new setting and keep their current rotation.

Right now the ShowAnnotations setter stores the new flag and calls RefreshThumbs. Each Thumbnail receives the annotation flag only through its constructor, so the existing entries in thumbnails keep the old value. The refresh just drops their images, and they are re-rendered the old way. The comment on the setter even says so.

Since the flag is fixed at construction, I rebuild every thumbnail. For each index I read its Rotation and call Clear on the old one. Then I build a new Thumbnail from pdfDocument, the index and the new showAnnotations, and put the saved rotation back. After that, RefreshThumbs queues their images again. Saving the rotation first matters, because otherwise any page the user has rotated would snap back to the default. The setter should keep returning early when the value is unchanged, so nothing is rebuilt needlessly.

A test should flip the flag, check that each thumbnail renders with the new annotation setting, and check that a rotated page keeps its rotation.